Saving payments and receipts has two faults. When a lookup or the building of the save batch fails, the error is silently swallowed and the save carries on with stale or default values. Each journal row also finds its source row by assuming the next identity value of the sources table. If that assumption is wrong, for example after rolled-back inserts or a gap in the identity, journal rows are tied to the wrong or a missing source. I want failures reported to the user with nothing saved, and every journal entry reliably linked to the source row it was created with.

The save routine for payments and receipts has several try blocks that prepare data before the transaction opens. One reads setup values and checks whether the user may edit. One builds the per-row SQL text into prevFYearString. One adds the closing-balance registry updates. Each block ends with an empty catch on Exception, so if a scalar query returns null, a cell value fails float.Parse, or a command throws, execution falls through. The user may then be asked to confirm and the transaction may run on half-built text, with counters such as journalSlNo at whatever values they had reached. That is worse than failing: it can write inconsistent books without any warning.

The linkage fault is in the text that gets built. Each row adds an INSERT INTO sources followed by "set @pSrcId=@pSrcId+1", and the journal inserts that follow use @pSrcId as srcId, which includes the discount journal lines that share the same @pSrcId. This only works if the new sources row's identity is exactly one more than the previous value. Identity values are not guaranteed to be contiguous. Rolled-back inserts consume values, which is likely when the retry loop rolls back and tries again. Server restarts and other sessions inserting at the same time can also open gaps. In any of those cases the journal points at the wrong sources row or at none. Judging by how the batch is built elsewhere, @pSrcId probably starts from IDENT_CURRENT('sources'), which is itself affected by other connections.

The fix I'm choosing is to read SCOPE_IDENTITY() straight after each sources insert. It returns the identity produced in the current scope, which is exactly the row just written. I considered @@IDENTITY but rejected it because a trigger on sources could change it. Doing a SELECT MAX(srcId) would race with other users. Adding an OUTPUT clause would mean reworking the batch structure. SCOPE_IDENTITY() fits the existing string-building pattern with a one-token change on both the payment branch and the receipt branch. The discount journal lines need no change because they still reuse @pSrcId within the same row's block. The initial IDENT_CURRENT assignment can probably remain; it no longer matters for correctness because every value used is overwritten after an insert.

For the catches, I'll show ex.Message in a MessageBox and return. That stops the method before the transaction begins, so nothing is written. Returning here is safe because BeginTransaction comes after these blocks. Any reader a failing block had open still needs a look, though, because leaving one open on the shared connection would break the next command. The method also has earlier returns that I should check to be sure none relies on the old fall-through.

Other forms use the same pattern and need the same treatment: the cash purchase batch, and the employee lookup, which also has a stray trailing space in a parameter name. The rollback-retry loops elsewhere should reset their reference id before retrying, so a retry does not reuse an id from the failed attempt. Existing tests that counted a leftover placeholder sources row or a shifted serial will change their expectations once no half-finished save happens.

Tests should pin down several things. After saving several payment and receipt rows, including ones with a discount, each journal srcId must equal the srcId of the sources row for its entry. This should still hold after deliberately creating a gap in the sources identity, for example with a rolled-back insert. A forced failure during preparation must show its message and leave both sources and journal untouched.